The text serializer produces and reads numbers differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, float and double arrays are written with commas, which collide with the element separator, and values sent from another machine fail to parse or parse wrong. Dates in arrays have the same problem. Separately, a malformed or truncated array that runs into a closing brace instead of its closing bracket can make the parser loop forever. Serialized data should be identical on every machine, and bad input should fail rather than hang.

Right now `ArrayToString` for `float[]` and `double[]` calls plain `v.ToString()`, and the `DateTime[]` overload uses the format "yyyy/MM/dd HH:mm:ss" with no provider. All three therefore follow the current thread culture. On the reading side, `ParseFloat` and `ParseDouble` cut the text at the next ',' and hand the substring to `float.TryParse` or `double.TryParse`, again with the current culture. On a German or French system, 1.5 is written as "1,5". The parser then splits at that comma, so the data is corrupted. Even without that split, a "1.5" coming from an English machine would be read under the wrong rules.

The fix is to use `CultureInfo.InvariantCulture` at both ends. For writing, I pass it to `ToString` for floats, doubles and the `DateTime` format. The '/' and ':' in the date pattern are culture-sensitive placeholders, so without the invariant provider they can turn into other separators. For reading, I switch to the `TryParse` overload that takes styles and a provider. I use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the single-argument overload accepts by default, so only the culture changes. Since the substring never contains a ',', allowing thousands separators does no harm. I could have set the thread culture once at startup, but that would touch the whole application and would still break if a caller changed it later. Fixing it at the serialization points keeps the format self-contained. `ParseTime` still needs a look to confirm it reads dates with the same invariant rules. Otherwise the writer and reader of `DateTime` arrays would disagree.

The second issue is in every `Parse*Array` helper. Each one loops while `p` is non-empty and `p[0] != ']'`, calling an element parser each time. `ParseFloat` and `ParseDouble` return true without consuming anything when `p` is empty or starts with '}'. That is their way of saying a field is absent. The other element parsers (`ParseLong`, `ParseULong`, `ParseString`, `ParseTime`, `ParseProtocol`) probably behave the same. If an array is missing its ']' and the text reaches the enclosing object's '}', the loop calls the element parser and gets success with no progress. It then adds a default value and repeats forever, growing the list until memory runs out.

I am adding `p[0] != '}'` to the loop condition in all the array parsers, including the generic protocol one, so they stop at a closing brace. I prefer this over changing the element parsers, because their "'}' means end of object" behaviour is probably relied on by the object-level field parsing. Changing them could break valid messages. What happens after the loop exits on '}' still needs checking. I expect the code expects a ']' there and returns false, which turns a hang into a clean parse failure.

The edge cases are empty arrays "[]", which are unaffected, and arrays nested in objects that are truncated right before the '}'. Negative numbers and exponent forms like "1E-05" are still accepted by `NumberStyles.Float`. Values such as NaN and Infinity round-trip using the invariant names.

Tests should do several things. Round-trip float, double and `DateTime` arrays with the thread culture set to a comma-decimal culture such as de-DE, and check that the written text uses '.' and '/'. Parse a text produced under the invariant culture while running under de-DE. Feed a float array and a protocol array that lack their closing ']' and are followed by '}', and assert that parsing returns promptly with failure instead of hanging.